A persistent mesh point cannot be retargeted to a new hit the way an ordinary mesh point can through MeshPoint.Update. Its parent, hit info and hit-point curve need to be replaceable together, with the change recorded so undo restores the previous hit. It should also be convertible to an area mesh point. Reloading saved hit info must keep its polygon data intact.

The definition already has undoable setters like SetFacetIndex, and an area variant that builds hit info through MeshHitInfoInternal.CreateAreaHitInfo. Each one calls Backup() before mutating. There is no way to swap in a whole MeshHitInfoInternal at once. I add SetHitInfo, which follows the same Backup-then-assign pattern. The point's new Update can then hand the definition a complete hit info plus the curve, and both changes land in undo history. I prefer this to patching individual fields, because a new hit changes the point, normals, code, distance, poly, facets and edges together. Update also resets boundBox to Box.Empty so the bounds are recomputed.

In the deserialization path, the empty-poly fallback is cast to Vector2D[]. The poly data is probably Point3D[] now, matching the MeshHitInfoInternal constructor, so I change the cast to Point3D[]. I need to confirm the writer and the data class agree on that type. Null or empty poly, facets and edges must still read back as null. A test should save and reload a point with and without a polygon, and check that undo after Update restores the old hit info.